The idle-animation method and the noisemaker playback block use unclear local names: `walk` holds an idle animation name, and `num`, `num2` and `num3` hold the clip index, loudness and pitch. `walk` is also declared empty and assigned later. Anyone reading the noise path has to trace every use to learn what each number means, which makes mistakes likely when the audio or noise logic is touched. I want these locals to say what they hold and the code to read clearly. Gameplay, sound and network behaviour must stay exactly the same.

`PlayIdleAnimation` declares `walk` as an empty string with a comment saying it is the animation name. It then picks a random index into `IdleAnimationStrings`, assigns the element to `walk` and passes it to `PlayIdleAnimationClientRpc`. The name suggests a walk cycle, but the value is any idle animation, and the empty starting value is never used. The noisemaker block is similar. `num` is the index into `noiseSFX`, which is also used for `noiseSFXFar`. `num2` is the loudness, used for both `PlayOneShot` calls, for `WalkieTalkie.TransmitOneShotAudio` and for `RoundManager.Instance.PlayAudibleNoise`. `num3` is the pitch, set on both audio sources.

This is purely a naming problem, so I'll rename in place: `animationName`, `clipIndex`, `loudness` and `pitch`. For the animation I'll declare the string where it is first assigned instead of starting it empty. I'm not extracting helpers or restructuring the random rolls. That would touch the order of calls on `noisemakerRandom`, and changing that order would change which values a given seed produces. Keeping every `Next` call in the same order with the same arguments keeps the random sequence identical.

There is one detail beyond renaming. The loudness and pitch expressions cast to `float` before dividing by `100f`. The `Next` result is an int and `100f` is a float, so the division already happens in float, and I can drop the explicit cast without changing the value. The existing comments still apply under the new names, so I'll keep them: the exclusive upper bounds, the empty-list throw, the requirement that `noiseSFXFar` be at least as long as `noiseSFX`, and the elevator/hangar-door flag. I'm not altering any bound or condition here. The names are local to these two methods, so no other code needs to change. I should still check that nothing else in the file uses these locals in a nearby block I haven't reread.

Because behaviour must not change, a test should pin the outputs rather than the names. Seed `noisemakerRandom` and set fixed min and max loudness and pitch. Then assert that the same clip is chosen for both `noiseSFX` and `noiseSFXFar`, and that both sources get the same pitch. The same loudness should reach `PlayOneShot`, the walkie-talkie transmit and `PlayAudibleNoise`. A second check should confirm that the string sent to the client RPC is an element of `IdleAnimationStrings`.